The audio test only covers an `AudioManager` built by the test itself, so nothing shows that the real main menu plays its music. It should also check that the main menu's first sound is the long gameplay track, at volume 0.8, looping and already playing.

Right now the test builds its own manager through `Manager()` and calls `PlaySound("Music")`. It then asserts that the first sound is playing and looping and that its volume is 0.8. That proves the mechanics work, but it says nothing about what the shipped menu scene sets up. I want the test to load the main menu through `Host.LoadMainMenu()` and find the scene's `AudioManager` with `FindObjectOfType`. Then it can check the first entry's source: clip name "Audio/GamePlayLong", volume 0.8, loop on, and playing on its own without any call to `PlaySound`.

I'll compare a single tuple so that one failure message shows every field at once. Because this scene check covers loop and volume, I'll drop the separate loop and volume asserts on the test-built manager, which would now repeat it. The rest of the test keeps covering PlaySound and the master and type volume scaling. `Object` is ambiguous between System and UnityEngine, so I'll add a using alias for UnityEngine.Object. The clip name with its "Audio/" prefix probably matches how the clips get named at load time, and I should check that.